The walk-and-fly demo scene forces 2D mode, so it can't be tried in Cardboard/3D at all. It should run in whichever mode the player picked. It also needs a gaze-operated menu button that sends the player to a door, so 3D users can move without touching the screen.

Right now Demo() adds Force2DMode to the "Modes" object along with ForceGameMode set to Arcade. Every run of the demo is therefore pushed into 2D, whatever the stored mode. The mode choice really belongs at startup, so I'm moving Force2DMode into Splash(). The demo then keeps only the Arcade override and honours Settings.mode3D. The test for this should check that Settings.gameMode is Arcade after loading demoscene. Settings.mode3D should be left as the player set it.

For gaze navigation I'm placing a "Door" object at (0, 1, 12) and a Menu screen with a MenuButton labelled "Go to the door". The button targets the player's "MoveTo" and passes the door through paramObject, with paramTypeObject set. The gaze can already drive it, since UI_Interface recognises UI_Button through buttonScript. It now also tracks a gazeButton of type Button, sets and clears isHit on it, and shows its fill on the torus. One thing I still need to check is whether MovePlayer, MovePlayer2D or MovePlayerAuto actually answers to MoveTo. A test should gaze at GoToDoor and then assert that the player ends up near the door.